Each file of the partial Scenes class declares its own little helpers for hanging a condition check or a variable setter under a scene object. There are several of them with overlapping names and different signatures: Check, Is, Sets and SetVar, plus copies of Var and Read in the test classes. They do nearly the same thing in slightly different ways, which makes new scenes hard to write consistently. I want one shared set of helpers used by every scene builder and test, with each scene behaving exactly as it does now.

In this file a private generic Check<T>(parent, name, init) creates a named child object under parent and adds a ScriptConditionCheck of type T to it. It is used three times. The key's "Take photo" step is guarded by a ScriptItemCheck so that it only runs while photo item 1 is not held. The photo back's plot conditions require gold to be at least 1. The front's exit step that sets Stage_number to 2 requires door_known to be 1. Other files keep their own variants, such as a Check specific to variables, Is, and two differing Sets and SetVar. That duplication is the problem, so this private copy goes too and the call sites switch to a shared generic Gate<T>(parent, init), which probably sits in a common Scenes file and should be checked.

I use the generic gate rather than the variable-specific IfVar because one of the checks here is a ScriptItemCheck, and because the door_known check never sets VariableCompareType. Passing an explicit ValueEqual through IfVar would only match today's behaviour if that is the default. I haven't confirmed that, so the init lambdas stay exactly as they are. The one visible difference is that the child objects lose their hand-written names ("No photo", "Coin taken", "Janitor known"). I need to make sure nothing finds those objects by name. Elsewhere scenes do use GameObject.Find, so this is worth a search.

Tests should pin the behaviour, not the structure. Picking up the key gives the photo only when it isn't already held. The photo back's plot close-up opens only with gold at least 1. Leaving the photo front sets Stage_number to 2 once door_known is 1 and to 1 otherwise, which relies on known still coming first in actionsOnExit.